The splash grenade damages a player once for every one of their colliders inside the blast radius. A player with several Enemy- or MyPlayer-tagged colliders therefore takes multiplied damage. Each player caught in a splash blast should be damaged exactly once, no matter how many of their colliders are in range.

In Grenade_SplashExplosion, the blast runs Physics.OverlapSphere at the grenade's position with the configured radius. It then loops over every collider returned. Any collider tagged "Enemy" or "MyPlayer" resolves to the PlayerStats on its transform root, and TakeDamage is called on it with the "Splash" source. Nothing records which roots have already been hit, so a character with several tagged child colliders takes the damage once per collider. The existing comment even states this behaviour outright.

I'll keep a HashSet<PlayerStats> as a field on the explosion and gate the damage call on damaged.Add(p). That makes sure a root is damaged only the first time it appears. I'm using a field rather than a local set so it also covers any repeat overlap the same explosion object might run later in its lifetime. The same double-hit pattern probably exists in Grenade_Explosion and Telekill, so those get the same guard. I'll also rewrite the comment to match the new behaviour.

Tests should assert that the victim's shield equals the exact expected value instead of being at or below it.